In the bathroom, the door is meant to be dragged open, but today it does not respond to dragging. The player should be able to press the door and drag it so it slides aside. The bathroom is otherwise fully interactive, so a door that stays put looks broken.

This scene-wiring code builds the bathroom from g.sobe3D[2]. It marks the shower and sink colliders as interactive and creates the loaders for the shower and tooth-brushing scenes. It never gives the KupatiloSoba component on g.sobe2D[2] the door it should move. So the script's vrata field is probably left empty, and dragging the door does nothing. The simplest fix is to look up the "Vrata" object under g.sobe3D[2] with the existing O helper and assign its transform to vrata. This follows how the rest of the method links 3D objects to their 2D room logic. Making the script find the door by itself would hide the dependency. The comment above the bathroom wiring needs updating to mention the door as well.

The test should play the existing bathroom flow and then press Vrata. It should move the pointer to 700, 640 and check that the door's x position ends up greater than 2. That confirms the drag actually moves the door and does not just register the press.